When the live readings screen finds a leftover temporary data file, it asks whether to view it. Pressing Enter to answer that prompt also records a reading, so the user ends up with data they never took. The same prompt shows a wrong probe name when the name contains an underscore, since only the last part appears. When loaded data belongs to another probe, the warning quotes the file path where the probe's name should be. The screen also creates a drawing surface for every label it measures and never releases them. All four should be fixed.

The keyboard hook in HookEvent receives keys from every window of the program, not only the live readings form. So when the temporary-file prompt is up and the user presses Enter to answer it, the same keystroke goes on to the hook, which treats it as a record key. The record buttons already do nothing while _opening is set. The simplest consistent fix is to have HookEvent return at once under the same condition. I expect _opening to cover the time the prompt is shown during construction, but I still need to confirm where it is set and cleared so the hook doesn't stay dead after opening finishes. Filtering by the foreground window would be another way. It would be more fragile, though, and would not match how the buttons behave.

The probe name in the prompt comes from the file name, which has the form TempData_<probe name>.gkn. Right now the code starts the name after the last '_' in the path, so a probe called "A_B" comes out as "B". I'll anchor on the last "TempData_" and take everything from there up to ".gkn". That keeps underscores inside the name. Using the last occurrence also means a folder higher up whose name happens to contain that text won't confuse it. The ".gkn" search is done on lowercased text, but the "TempData_" search is case-sensitive. That works only if the files are written with exactly that casing, which the creating code probably does; I'll check.

In the load path, the mismatch message passes selFile in the slot meant for the data file's probe name. The user sees a full path quoted as "Probe specified in data file". The probeName variable is already in scope and is what the comparison uses, so it goes in that slot instead.

Several layout methods call this.CreateGraphics() once per label just to call MeasureString, and nothing disposes those objects. In the status label code I'll wrap the one call in a using. In the history pane and the live data pane, I'll create a single Graphics per method. It will measure every label there and be disposed right after the last measurement. For the history pane that last one is the five-digit value width; for the live data pane it is the lb4 width. Those two methods each declare their own local g, so the names don't clash. Other forms in the solution have the same pattern and are being cleaned up the same way, so this follows suit.

Edge cases: an Enter pressed while the prompt is up must neither record nor get queued to record later. A probe name with several underscores must come out whole. A probe name with no underscore must still come out right. The hook must work normally once opening completes.

A test should open the form with a temp file present and a probe connected. While the prompt is up, it should push a Return key-down message through the program's HookKeys filter, answer No to the prompts, and then assert that the processor's DataRecorded is false. Tests for a probe name containing '_' showing in full, and for the mismatch message naming the probe, would pin down the other two fixes.